The `SetData` parameter called `no` reads like "no" or "number of anything". Its XML docs and body are hard to follow. Related code has the same problem: a bare `num` in `CreateInstWave` and `CreateChannels` stands for point counts or channel counts without saying which. Give these parameters and locals descriptive names so the meaning is clear from the name. Behaviour must not change.

`SetData` takes a final `int no`, which it stores in `m_PairNum`. The doc comment says this is the number of maximum/minimum pairs, or -1 when `data` holds plain samples. The `data` doc also refers to "no of 0 and more", which reads awkwardly in English. I'll rename the parameter to `pair_num` to match the field it feeds. I'll also update both `<param>` comments, so the XML documentation still names the real parameter and the `data` description reads "pair_num of 0 and more". The underscore style already fits names like `range_u`, `range_i` and `sampling_rate`.

This is a rename only. The assignment, the -1 convention and the lock block all stay as they are. Callers pass the argument by position, so they probably need no edits, though any named-argument call site would break and needs a check. In the chart code I'll rename the `foreach` variable to `point_num` and the `CreateChannels` parameter to `ch_num`, matching `CreateInstWave`'s own `ch_num`. Nothing new needs a test. Existing tests of pair-mode versus sample-mode data should pass unchanged.